The combat tests only spawn monsters by prefab name through the generic Mob helper, with hand-written stage data. They never check the monsters the shipped stages actually use, with the data those stages give them. Wanted: the tests can spawn any monster class listed in the stage scene's monster prefab table, the way StageBuilder spawns it, with the real wave data. The whole roster of stages 1–100 can then be fought beside the player, and a broken pattern or a monster that never hits shows up.

Today Mob<T> builds a path from the type name with "Ctrl" stripped, loads Prefabs/Monsters/<name>, instantiates it and sets nState to -1 and vInitPos. It copies any InfoFromEditor with bDirty set, then calls Init directly on T. This only works when I know T at compile time and the prefab sits under that path. The stage data names monsters by class-name strings, and the prefabs StageBuilder really uses come from its liOris list. So I need a non-generic spawn that takes a prefab, a position and the data.

I am splitting the body into Spawn(GameObject, Vector2, InfoFromEditor), which returns a MonsterBase, and Mob<T> casts its result. On a MonsterBase reference a plain call to Init would bind to the base method. Subclasses probably hide it with their own Init, as GBLRoadsCoco's `new void Init()` did. So I look Init up on the runtime type by reflection, the way StageBuilder is said to call it.

For the prefab table I read Scenes/main.json from the app base directory. I take the text from "liOris" to the first ']' and pull every res: path out with a regex. Then I load each path and key it by its MonsterBase component's type name. This is crude. It assumes the first ']' after liOris closes that list, and ToDictionary throws if two prefabs share a class. That is probably acceptable and worth knowing. The tests should pin down that every type named in waves 0–4 and the boss wave resolves to a prefab, spawns without exceptions, and hurts the player.